On the dungeon result screen, a character whose experience is at or above the last entry of the experience table breaks the level and gauge display. Maxed-out characters should show a full experience gauge and the top level instead of failing.

SetExp finds the first expTable entry greater than exp with Array.FindIndex and casts the result straight to uint. When exp is at or past the last threshold, nothing matches and FindIndex returns -1. The cast wraps that to a huge value, and the table lookups that follow fail. I check the signed result first. When it is negative, I set m_imageExpGauge.fillAmount to 1.0f, set level to expTable.Length, and return early. That skips the next-level arithmetic, which has no next entry to compare against here. I could clamp the index to the last entry instead, but that would run the gauge math against a threshold the player has already passed. An explicit max-level branch is clearer.

The other case is exp below the first entry, where FindIndex gives 0 and levelpre wraps to uint max. This change leaves that case alone and only rewords the comment about it. Tests should cover exp exactly equal to the last threshold and exp above it. Both should give a full gauge and level equal to the table length. A value just below the last threshold should still take the normal path.